The account funds summary updates floating profit after each quote refresh, but current equity and the risk rate stay stale. Equity should always equal available funds, occupied margin, frozen funds and the floating profit shown, and the risk rate should follow it. Otherwise users see contradictory figures.

In CalculateFirmInfoF7_NEW I total the floating profit from the position details. Then, under floatingPriceTotalLock, I write only row 1's V4 of the funds table. Row 1's V2 (equity) and V1 (risk rate) are left as they were, so they drift from the floating profit as prices move. The fix belongs in the same locked block that writes V4. I read margin from row 3 V1, frozen funds from row 3 V2 and available funds from row 1 V3. Equity is their sum plus the unrounded total, formatted "f2". The risk rate is equity over margin times 100, formatted "f2" with a "%" suffix. When margin is zero or negative the rate shows 0 instead of dividing. I also extend the method's summary comment to describe the new rule.

The test should check the rule itself, not a fixed number. It parses the displayed cells and asserts that row 1 V2 equals row 1 V3 plus row 3 V1 plus row 3 V2 plus row 1 V4. Because the recalculation runs after a quote refresh, the check goes through Pump. The test also asserts that column K1 stays hidden, so the grid does not start showing key columns. Equity and floating profit are each rounded to two places on their own, so an exact equality could be fragile. That tolerance still needs a look.